The town tests fake the lobby's 3D module buttons by creating bare GameObjects named "Lobby"+part with a ModuleButton. Several suites do this separately, and some repeat it after each battle. That means the tests do not check that the real lobby scene, Map_Lobby01, actually builds those buttons. The town fixture should bring up the real lobby scene the way the launcher does, so clicks like "Lobby12" or "Lobby19" hit the real objects.

Today JobTown builds the first scene, runs its first second and enters the game. Then each suite calls TownButton(part), which makes a lone GameObject named "Lobby"+(int)part carrying a ModuleButton with its partype set. The comments on TownButton say the launcher makes no objects of the lobby scene yet, and the secret-realm tests keep a private copy of the same helper. Now that Launcher.Scene.Load can build the town, I want JobTown's constructor to load "Map_Lobby01" right after C2SEnterGame. Then the shared helper and every call to it go away, in the mailbox setup, the tower setup and after the tower's battle result. The secret-realm tests, which manage their own flow, load the scene directly where they used to fake the building, including on the return from the invasion scene, which leaves the town.

The real lobby probably reads more state than the fake did. It keeps its guide step under the chosen server's id, so NetData.mLoginInfo.curGameServerInfo needs a ServerInfoBean with id 1 before the scene builds, or loading it will probably fail. I have to check that ModuleButton names really come from NameManager.SetLobbyName during the real load. The tests should still pin down that "click Lobby12" opens the tower map and "click Lobby19" opens ChooseDifficulty. After a battle, the tower test now clicks Lobby12 without rebuilding the button, so that also checks whether the lobby's button survives the battle result.